When the same serialized bin is added to the issue pick list more than once, each line gets its own serial ID. But choosing a serial ID from a line's serial ID list does not reliably update that line. It can land on another line of the same bin. It also lets a serial ID that another line already holds be chosen again, so two lines can issue the same physical item. Each line's serial ID list should set only its own line, and it should refuse a serial ID already on the list with the "already on the list" message.

Today `_SerialIdGrid` is opened with only a table name and the bin in `param`. When a serial ID is selected, the handler parses the bin and the current serial ID out of the field. It looks up the pick list line by `CribBin` and `SerialID`, and if that fails it falls back to `FindCribBin(bin)`. With two lines from one serialized bin, that lookup cannot say which line the list was opened for. The fallback in particular picks whichever line of the bin it finds. Nothing checks whether the chosen value is already held by another line, so duplicates get through to the issue.

My fix is to give the grid the identity of its line. `_SerialIdGrid` takes a `key` and puts it in `ViewData`, so the grid can hand it back on selection. The handler first finds the line whose `GetUniqueId()` matches that key. Only if nothing matches does it use the old bin and serial lookup, then the bin-only fallback, so callers without a key behave as before. A null key never equals the converted id, so it falls through cleanly. I prefer this to making the field-based lookup smarter, because the field's serial ID can match more than one line of the same bin.

Before assigning, I look up the value with `FindSerialId`. If another line holds it, I return `isvalid = false` with the `IDS_ITEMWITHSERIALIDALREADY` message. The comparison is against `r`, so reselecting the line's own serial ID still passes. The pick list markup probably has to carry the line's key in each `_SerialIdGrid` link, and the grid view has to post it back. Both still need a look.

The test sets up one serialized item in one bin with three serial IDs, all in status 1. It adds the bin twice and expects two pick list lines, each showing a distinct serial and a link to its list. It opens the second line's list and tries the first line's serial, which must be refused with "The item with serial ID … is already on the list." Picking the remaining free serial must come back valid. After the issue, CHECKOUT for the employee must hold exactly the first serial and the free one.